The event handlers in this view's constructor and in InitializeComponents name their first lambda parameter "This". That is unusual in C#. It reads like a reference to the form itself, when it is really the control that raised the event. Anyone reading or extending the wiring can misread it, and it clashes with the `this` keyword used in the same lambdas. Please rename these parameters to the usual event-handler convention so the wiring reads plainly. Runtime behaviour must stay exactly the same.

Every event subscription in this view uses a lambda of the form (This, args) => …, and no body ever touches the first parameter. That holds for the SizeChanged hookup in the constructor, the Click handlers for workdayButton, addButton, startStopButton, outOfContextButton, saveContextButton and toggleStatusButton, the second SizeChanged hookup, and taskList.SelectedIndexChanged. Each body calls through to `this`, meaning the form: it raises one of the view's own events or calls ArrangeLayout. So "This" is a pure naming problem. It means the control that fired the event, but because it sits next to `this` in the same expression, it invites the wrong reading. The reason for the name is unclear, and nothing depends on it.

I'll rename it to `sender`, the conventional name for the first argument of an EventHandler, and leave `args` alone. I also considered a discard (`_`). That fits since the value is unused, but `sender` matches what readers expect from WinForms code and stays consistent if a handler later needs the source control. I'm deliberately not touching the duplicated SizeChanged subscription. The existing comment already explains that ArrangeLayout runs twice and is idempotent, so changing that would be a behaviour change outside this rename.

I have to check the SelectedIndexChanged block body for any use of the old name before renaming. Its guard logic and the TaskSelected invocation use only `this` and the list's state, so the rename compiles unchanged. I don't expect any other file to refer to these lambda parameters. No new test is needed, because nothing observable changes. The existing behaviour, where button clicks raise the matching view events and an empty selection is not reported as a task, should still pass as it does now.